The profile job test only checks the first page of a player's statistics and ranking. It does not check that a player with stats in two languages gets two page indicators, or that swiping to the second page updates the language label and the shown rank. That per-language paging should be covered so it cannot break silently.

Today the test loads a profile and checks values tied to the first page: rank "1498", change indicator "-17", and "Number of losses" on pages[1]. It never checks the indicator count or what happens after a swipe. The player in this fixture appears to have data for two languages. I want to assert that stats.indicators has exactly 2 children, one per page. Then I simulate finishing a swipe to index 1 on both the stats and profile controllers through SnapFinished(1). I call it on both because they seem to track their page index separately.

After the swipe, stats.languageText should match BoardConstants.GetLanguageStringForIndex(1). I use that lookup rather than a literal string, so the test stays correct if the display names change. profile.rank should read "1484", which I take to be this player's second-language rank in the fixture data; I still need to confirm that value. I keep these checks before GameStatisticsClicked so the flow that follows is unchanged.